The web viewer's remote-control class (WebRC) cannot be built and run against the Mono client SDK on a non-Windows machine. It refers to protocol, visual-effect, bitmap-format and playback-state names that the SDK spells differently. It measures text-mode fonts through Win32 GDI calls that Mono does not provide. Its 16-bit frames rely on a pixel format that Mono's GDI+ handles poorly. It also fails if asked for screen parameters or a monitor before the host has sent a desktop layout. WebRC should build, render and behave correctly under Mono so it can be driven by an automated test suite.

Right now WebRC imports SSP2007Protocol as if it were a namespace and pulls in SCL7HostProtocol. It names visual-effect flags such as WallpaperSuppressed and ClearTypeSuppressed, bitmap formats BitmapFormat16/24/32, and playback states with a pb prefix. Against the Mono SDK these do not resolve. SSP2007Protocol there is probably a class whose nested types WebRC uses, so a static using is what brings them into scope. The other enums use different member names: veWallPaper, veWindowEffects, veFontSmoothing, veMouseEffects, veScreenSaver and veNone; RGB16Bit, RGB24Bit and RGB32Bit; and plain NoConnection, Stopped, Playing, Paused and Seeking. I want to map each old name onto the nearest member and leave the surrounding logic alone.

For visual effects the mapping is not one-to-one. Animations, shadows and selection fade all land on veWindowEffects, ClearType and font smoothing both land on veFontSmoothing, and cursor shadow lands on veMouseEffects. The repeated terms in the OR are redundant but change nothing, and I keep the same shape in both the initial session setting and SetManageVisualEffects. The changed-event handler compares against veNone, so "managed" still means "any flag set".

CalculateFontExtents currently gets an HFONT from ToHfont, takes the HDC from a Graphics, selects the font in, and calls GetTextExtentPoint32 for "A" and "AAA". Afterwards it releases the HDC and deletes the font handle. Mono's gdi32 shim over libgdiplus has no text extents, so this cannot work there. Graphics.MeasureString with StringFormat.GenericTypographic gives a comparable measurement without padding, and it stays within GDI+. That removes both the HDC dance and the handle cleanup, so nothing is left to leak. The arithmetic stays the same: the cell width is half of the difference between "AAA" and "A", the height is taken from "A", and the gap is half the overhang of "A" beyond one cell.

For 16-bit frames, the code currently wraps raw RGB565 data as Format16bppRgb565, which libgdiplus probably does not draw or encode reliably. I would rather convert the buffer to 24-bit with a BitmapUtils helper, Rgb565To24, and build a Format24bppRgb bitmap. That puts 16-bit hosts on the same path as 24-bit ones. The test's pixel builder writes rows unpadded, as the decoder does, so I still need to check that the conversion and the later bitmap construction agree on stride.

There are two null paths. GetScreenParams builds a ScreenParams from ScreenRegion, which is null until the first SetDesktopClipRegion. A viewer polling early should receive ScreenParams.Empty rather than a half-filled object or an exception. In the monitor lookup, a positive monitor number with Monitors still null would dereference null. Adding a null check makes that case fall through to the whole-desktop rectangle, which matches the documented meaning of an out-of-range monitor.

The tests should run WebRC on the Mac platform info with a capturing log. One case connects to a listener that never answers and drives the display directly. A 640×480 layout should produce a key frame of four tiles at 0,0,400,300, 400,0,240,300, 0,300,400,180 and 400,300,240,180. Pictures drawn in 16, 24 and 32 bits should then come back with colours close to what was written. Another case connects to a scripted host speaking SSP2007 and checks the key frame, the following update rectangles and their colours. I also want checks that screen parameters asked for before any layout return the empty value, and that switching to text mode yields positive cell sizes.